When the agent history grid in the settings is saved for an installation other than MET, the period flags and office types come out wrong. The first ticked office type is lost or read as a supervisor warning. Saving must keep exactly what the grid shows for every installation.

When saving, the loop over dgvAgentHistory reads cell 7 as isWarningSupervisor and treats every column from 8 onward as a possible office type. That layout probably only holds where whoami is "MET", which seems to be the only place the warning-supervisor column is built. Elsewhere, cell 7 is probably already the first office-type column. Its tick then gets misread as the supervisor flag, and because the office scan starts at 8, that office type is dropped.

I will read isWarningSupervisor only when whoami = "MET". I will also start the office scan at a fixed-column count that the grid builder sets for the actual layout, so the two cannot drift apart again. Patching the literal 8 alone would still break whenever the column set changes. dgv_AgentOfficeColIndex_OfficeIndex still maps grid columns to offices, and the code that fills this map needs a look to confirm it uses the same offsets. A test should save a non-MET agent period with the first office ticked and check that it survives a reload. A MET save should still keep the warning flag.